Hitting a destructible object again after its health reaches zero grants the XP and drops a second time. Also, a hit that lands while the object is still sliding back from an earlier knock takes the shifted spot as its home, so repeated fast hits let objects creep away. Death rewards should come once, and objects should stay where they stood.

Right now Damage sets startPos to transform.position on every hit. The knock tween is only started when knock is not active, but the return movement may still be moving the object. So a hit that lands during the knock or during its return records a displaced position as home, and the object drifts. I'll refresh startPos only when DOTween.IsTweening(transform) reports nothing moving it, so the resting position survives a burst of hits. I still need to check whether other tweens on this transform would also block the refresh.

On death, the health-change path checks hp <= 0 and then grants Inventory.XP, spawns the drop table items and invokes onDie. Any later hit that lands before the object is gone runs all of that again. A per-instance dead flag, set on the first pass, gates it. That is simpler than clamping hp or guarding inside onDie. A test should call Damage twice on a crate and assert that XP rose by crate.XP exactly once.